The NavMeshAgent getter and setter blocks each compare their null-check result against a local boolean that is always true. This adds noise to every block and makes a plain validity check look like something more. The check should read as the simple condition it is, with the same behaviour.

Each In() entry point casts NavMeshAgentIn.Value to a NavMeshAgent with "as" and sets _nm_ValidCheck to whether the result is non-null. When the check fails, the block fills the error message, fires Error and returns early. The property read, or the tag write in the setter, is then guarded by comparing _nm_ValidCheck against __validCheckFlag__. That flag is set to true and never changes, so the comparison is the same as testing _nm_ValidCheck directly. Because of the early return, the guard is also always true when it is reached. I still keep it rather than dropping the if entirely. That keeps the edit mechanical and small, and it still reads sensibly if someone later removes the early return.

The same flag pattern appears in all the sibling NavMeshAgent blocks: tag, name, collider, gameObject, hingeJoint, guiTexture, collider2D, networkView, particleEmitter, the tag setter, hideFlags, and probably more. I apply the identical edit to every one of them. Null and wrong-type inputs must still fire Error only. A valid agent must still write the output and then fire the trigger. A test on any one block should pin down both of those paths.